The bench tests repeat the same two patterns everywhere. To check a register that devsim updates just after it answers a write, each test waits for the wanted value and then reads it again. Each test also builds the devsim dump file path by hand. The copies drift apart, and some suites keep their own private helper for the same thing. I want one shared way to wait for and read a register, and one shared way to locate a unit's dump file, so the tests stay short and consistent.

Right now this test file waits with UI.Wait until app.Bench.Register(4, 7017) reaches 3, then asserts on a second read. It does the same for 110020, where the wanted value is "wait ? 1 : 0", so that expression gets written twice. It also builds the dump path for unit 4 from app.Bench.Dir plus "devsim_COM4.txt". Other suites have the same wait-then-read code. The settings tests do it for register 113. The of4 tests and TypeTests2 each keep a private Reg helper with a 3000 ms wait. Bench.Start and Bench.Registers also build the path themselves.

The cause is that devsim rewrites its table only after it answers the write, so an immediate read can be stale. The fix belongs on Bench: a Register overload that takes the wanted value and an optional timeout, waits, and returns the current value. Callers then assert on what it returns, and if the wait times out they still see the real value in the failure. A Dump(id) method gives the path in one place. In this file, the fixed-value checks such as register 7006 stay plain reads. Tests that want 3000 ms pass it, and the rest take the default. The tests themselves pin down the behaviour, since every call but one asserts on the returned value.